The print test that loads a Rechnung.rpt form from the formulare table leaves compressed form files behind in the user's Cache folder after every run. It also inserts the form row without a timestamp, so the cached file's identity is vague. The test should insert a defined timestamp and leave no cache files behind.

Right now the test builds a fake rpt blob, inserts it into formulare with FormularID, aFilename, blobDaten and Version, and runs the print path. The finally block only deletes the output file at pfad. The form loading code probably extracts the blob into User.AppDataPath plus Cache as a .czf file, and the name is likely keyed on the form id in eight-digit hex followed by something else, perhaps the timestamp or version. That still needs a check against the loader. Because nothing cleans these files up, they pile up across runs and can feed a stale cached form into later runs.

I give the row a fixed Timestamp so the cache key is predictable and does not depend on whatever default the column has. For cleanup I delete by the pattern id.ToString("X8") plus "-*.czf" rather than computing the exact name. That way the test does not depend on how the suffix is formed, and any leftover variants for this id are removed too. This needs a using for WindowsControlLibrary.Benutzerverwaltung to reach User. The cleanup sits in finally, so it also runs when the assertion fails.